Removing a rule by attribute value does not work correctly. The lookup is meant to find a rule element inside the first container, but it searches for elements named like the container itself. It also adds an empty container to the document every time it runs. A removal should find the right rule and leave the document otherwise untouched.

GetFirstChildNode currently calls GetRootNode. That call appends a new empty container as a side effect, and GetFirstChildNode then returns root.FirstChild, the first container. Any caller that only wants to read therefore grows the document with a stray container. I want to read the root directly with _xmlDocument.SelectSingleNode(_rootNodeName) and take its FirstChild, so nothing gets added. If the root is missing, root.FirstChild throws, and the existing catch handles that just as before. The doc comment needs to say that nothing is appended.

In the removal method, the XPath is built from _childNodeName. It is evaluated relative to the first container, so it only matches container-named elements nested inside a container and never finds a rule. It should use _nodeName, the rule element name, and the inline comment should say so too. The escaping of the attribute value stays the same.

A test should remove a rule by attribute from a document that holds one container. It should check two things: the matching rule is gone, and the number of containers has not changed.